The portal upload code in CyteFen.Complex selects records with PortalRowStatus.Sent when it builds the PUT submission of entities that were not submitted, and when it gathers pending company and employee uploads by company. Those are the rows that need to be resent or updated on the portal. Filtering on Sent probably means the wrong set is picked, so changed records never reach the portal. The upload paths should select the rows that are flagged for send-and-update, so that portal data stays in step with local edits.

At present three upload paths pass GalneRen.Portal.Enums.PortalRowStatus.Sent as the status filter. The first calls GetDbEntitiesNotSubmitted and, if that succeeds, sends objDbEntityComplete through clsWebApi.SubmitObjectToPortal with Action.PUT. The second calls GetComplexCompanyPendingUploadByCompany, and the third calls GetComplexEmployeePendingUploadByCompany. A PUT is an update of something the portal already has. Rows marked Sent, though, probably mean "already delivered, nothing outstanding". If so, these queries return the wrong rows or none, and edits made after the first send are never pushed.

The fix is to pass PortalRowStatus.SendAndUpdate at all three call sites. I leave the query methods alone because each already takes the status as a parameter, and hardcoding a status inside them would hide the choice from the callers. Each caller keeps its existing handling after the fetch, such as the lsCompanyComplete.Count > 0 and lsEmployeeComplete.Count > 0 checks. I still need to look at what sets rows to SendAndUpdate and whether a successful upload moves them on to Sent. If it does not, the same rows would be picked up and resubmitted on every run.

A test should seed rows with each status and check that only SendAndUpdate rows are returned and submitted for a company. It should include a case where a company has no such rows and confirm that nothing is sent.